When a host name starts with a digit, such as "8ball.net", the ping results show the name as typed instead of the address that answered, as if it were an IP address. Only a real typed address should be shown as typed. Separately, the Ping objects these workers create are never released, so resources pile up over repeated runs.

Right now the reply handler decides whether the user typed an address by calling IsNumeric(hostname). As the existing comment admits, that looks only at the first character, so any name that begins with a digit is treated as an address and displayed verbatim rather than as the replying address. I want the check to parse the whole string, so I'll use IPAddress.TryParse and keep the parsed value in a local. That also handles IPv6 literals, which a first-digit check only catches by luck. The comment needs rewording to match. A test should feed "8ball.net" and expect the reply address, and feed a dotted address and expect it echoed back.

While I'm in these worker methods I also dispose the Ping each one creates. In the trace method there are two exits: the catch that stops the stopwatch and returns early, and the normal path before traceDs.Invoke. Both need the dispose, as do the reachability loop before reachableResponse.Invoke and the method that calls PResponse.Invoke. Elsewhere the same cleanup is going in for brushes, pens and dialogs.